The tests cannot yet exercise the offline sign-in path, the saved-book lookups or the books list. Those all depend on a user and their books already being in the local data folder, and today the only way to get them there is a live online sign-in. Tests need to seed that data the same way an online sign-in saves it, so these behaviours can be checked without a network.

Today the test support helper can point XDG_DATA_HOME at a fresh folder, find controls and close screens, but it has no way to put a user or books on disk. Offline login, the BooksList screen and Book.GetBooksData all read the saved user and book files. Writing that XML by hand in each test would tie the tests to the file layout. So I add a helper that goes through User.StoreUserData and Book.StoreBookData, the same calls an online sign-in makes. It builds a DataTable named "Book" whose columns match the service's book fields (ProductID, BookTitle, AuthorName and the rest). It takes titles and authors as alternating params strings, which keeps call sites short.

The product id has to be stable for a given title, so that two users saving the same book land on one entry with several owners. I derive it from the title's hash, masked to 0xFFFF, and expose that as ProductId so a test can also pre-write a bare entry with that id. That id stays stable within one test process, which is all the tests need. Tests should pin down that a shared book is read back for each owner, that the email is matched regardless of case, and that a user saved with no books gets no data found.